Deleting from the log grid depends on the grid's own delete behaviour to decide whether the deletion goes ahead and whether the database work that follows is allowed. Users need an explicit Yes/No confirmation that states how many rows are selected before anything is removed. Answering No must leave the grid, the import records and the dataset untouched. Answering Yes must delete the rows and carry out the import removal or the save as it does today. The OLE DB commands in this routine should also be created the same way as elsewhere in the application.

Every branch of the delete handler that does not exit on its own falls through to zdeletelogsection, and the "Import Logs" branch jumps there with GoTo. At that label the code calls UltraGrid1.DeleteSelectedRows() straight away. It then checks bolUGdelselectedrows to decide whether to continue. The import database work and the final dataset save also depend on bolAllowDelete. Nothing in this handler sets those two flags, so they probably come from the grid's delete events. That means the outcome hangs on event wiring instead of on a decision made here.

I will ask the question myself just before the deletion. I'll use a MessageBox with Yes/No that reports UltraGrid1.Selected.Rows.Count. A Yes sets both bolUGdelselectedrows and bolAllowDelete. A No exits the sub before DeleteSelectedRows runs, so no rows leave the grid and bolimportlog never leads to database work. The existing check on bolUGdelselectedrows after the delete stays as it is. I still need to check whether the grid's BeforeRowsDeleted handler shows its own prompt, because that would make the user answer twice. It may also reset the flags after my prompt has set them. I'll also update the comment above the label to describe the new flow.

Separately, cmdDeleteBrd and command will be created through JetObject(Of OleDb.OleDbCommand)(), matching what other forms are switching to. This keeps the Jet-side objects built in one place. The SqlClient commands are left alone.

A test should confirm three things. Answering No leaves the grid rows and the database unchanged. Answering Yes on an import deletion removes the import. Answering Yes on plain row deletions saves the dataset.